Deleting a composed (BOM) product line on the till never finishes in fdm mode: the sale hangs while its child lines are being removed. The delete should complete, leaving the parent and its children marked corrected with matching correction lines, and a net total of zero.

When the deleted line is a BOM parent, the loop walks SalesTransactionDetails and calls deleteLine on every child with the same BomIdentifier. It advances the index only when it does not delete, because outside fdm mode the child is removed and the next line shifts into position i. In fdm mode, however, deleteLine keeps the child in the list, marks it corrected and probably appends a correction line. Position i then still holds the same child, which still matches, so the loop runs forever.

I don't want to always advance after a delete, because that would skip lines in the removal case. Instead I only delete a child if std.IsUpdateAllowed() still returns ErrorCodes.Succes. A child that has just been corrected presumably fails that check, so it is passed over. This also means an already-corrected child is not corrected a second time. The test should check that TryDeleteLine finishes within a timeout, that both parent and child are Corrected, that there are exactly two Correction lines, and that TotalAmountNet is zero.